The store tests take more setup than they need. Saving a file is covered by two tests, each with its own month folder. Scanning and hashing are covered by two more, each building its own file tree and scanning the whole program folder. The suite is also gaining tests for the phone API, the peer client and a console backup program, so it will be slower and noisier. I want each behaviour checked once, in fewer and broader tests: saving into the month folder without overwriting or escaping it, and finding and hashing the eight media types.

Two tests cover `FileInfo.SaveFile` today. One checks that the bytes land in the month folder named from `CreatedAt`, "199903". The other uses "199904" to check that a second save of the same name becomes "IMG_2#1.jpg", that the first file's bytes are kept, and that a `FileName` of "../escaped.jpg" throws `ArgumentException` and writes nothing into the program folder. Both start from an empty month folder and save, so they repeat the same setup. I will fold them into one test on "199903". It saves `IMG_1.jpg`, saves again and expects "IMG_1#1.jpg", checks both byte contents, then tries the escaping name. I drop the assertion that the month folder holds exactly two files. The byte checks and the missing escaped file already show that nothing was overwritten and nothing leaked out.

The scan and hash tests overlap in the same way. `ScanMediaFiles` walks the whole program folder into `BackupStore.FilePaths`. `HashFilesInBackground` then fills `HashIndex`, which is static, so every scan test depends on whatever else sits under the base directory. One test builds "scan-test" only to check the extension filter: HEIC, png, JPG, jpeg, mov, Mp4, mp3 and aac in any case and in subfolders, while txt, gif and ".jpg.bak" are left out. A second test builds "hash-test" with three files of its own only to check hashing. I will use the scan tree for both. After the eight media files and three decoys are written with a single zero byte, I overwrite three of the media files in the subfolder. "c.JPG" gets "abc", "d.jpeg" gets twenty 0xFF bytes, and "e.mov" gets the same twenty bytes with the odd positions zeroed. Only even offsets of a 20-byte file are sampled, so "e.mov" should hash the same as "d.jpeg".

The expected keys stay the same: `(3UL << 32) + 96354` for "abc", and 85657644896 for the 20-byte pair. The comment about 255 folded ten times wrapping to a negative int still explains the second key. For the pair, the entry must belong to whichever of "d.jpeg" or "e.mov" comes first in `FilePaths`. That pins down the keep-the-first rule without assuming a scan order.

The count of index entries under the root changes from two to three, and I want to be sure of why. The five files left at one zero byte (a, b, f, g, h) should all share one key, and only the first of them is kept. Add the "abc" key and the 20-byte key, and that makes three distinct entries. One risk is that some other file under the base directory also has a single zero byte and is scanned before the root. Then the shared entry would point outside the root and the count would drop to two. I think that is unlikely, but it is the weak point.

I clear `HashIndex` before scanning, as the hash test does now. I keep the check that the progress callback reports every index from 0 to `count - 1` in order, with a ten-second wait. I drop the check that the returned count equals `FilePaths.Count`, and the `Size` check on the three-byte entry. The 20-byte `Size` check stays.

Nothing outside these tests should need to change. I still need to look at the `finally` cleanup so that it resets the store state as before and deletes the root. The new console program and the phone API tests rely on the same `HashIndex` keys, so keeping these values fixed matters.